A ranged float parameter read from XML misbehaves in two ways. Its minimum and maximum parse according to the machine's locale, so a value like "0.5" breaks or reads wrongly where the decimal separator is a comma. Its initial value is always 0, even when 0 lies outside the declared range. Generated output should be the same on every machine, and the starting value should always fall within its range.

Right now the `ParameterRangedFloat` constructor reads the "minimum" and "maximum" elements with a plain `double.Parse`, which uses the current culture. On a machine whose locale uses a comma as the decimal separator, "0.5" either throws or comes back as a different number. These XML definitions are data files, not user input, so they should parse the same way everywhere. I'll pass `CultureInfo.InvariantCulture` to both calls and update the comment that describes the parsing. Tests should check that "0.5" parses as one half while the current culture is set to something like de-DE.

The other problem is `m_CurValue`, which starts at 0 and is never checked against the range. The field's comment even admits it can sit outside the range. Once both bounds are parsed, I'll check whether 0 falls below the minimum or above the maximum, and if it does, set the value to the minimum. This applies both to a range that is entirely positive and to one that is entirely negative. Any range that includes 0 still starts at 0. If the XML gives a minimum larger than the maximum, the clamp still picks the minimum. I'll update the doc comment to match, and tests should cover both an all-positive and an all-negative range.